Opening a multi-stage sealed bid file (.JMTBWJ) and picking a stage from the stage dialog does not handle that stage the way a single-stage sealed bid is handled. The stage's encrypted pieces are not decrypted with the password from its key.key and TbFile.xml before the project is built, so the stage cannot be opened properly. A sealed stage should decrypt exactly as a single-stage sealed bid does, with the same prompts and the same "解密失败！" message. If decryption fails or is cancelled, no project view should open.

Today the whole decryption of a sealed bid sits inline in the main form's open path, in the branch for the ".jmtbwj" extension. It reads key.key from the unpacked folder and deserializes TbFile.xml into Signs to find the authType token. It then gets a password through one of three routes: AhCaService for e_Ca or a missing authType, MobileFrm(2) for eqianbao, or MobileFrm(4) for eaxb. With that password it AES-decrypts every *.JMTBWJ piece in the folder into a .zip beside it, and only then calls TbFileCommonHandle. The stage dialog, for a stage of a multi-stage file, goes straight from unpacking to _mainFrm.TbFileCommonHandle(stageDir). It never reaches that block, because the block is tied to _filePath and to the main form's flow.

I can't call that inline block from the stage dialog, so I'll move it into a public method on the main form that takes the folder as a parameter. Copying the logic into the stage form is the other option the code invites, but it would duplicate the three auth branches, the owner and taskbar handling for MobileFrm under _isDoubleClickOpenMode, and the wait-box handling. Those would drift apart. One method keeps the single-stage and stage paths identical.

The inline code has two kinds of exit, and the return value has to carry both. It returns early after calling LoadHistoryFrm when AhCaService.Init fails or a mobile dialog is not OK. It also returns early after showing "解密失败！" when the password is blank. Otherwise it carries on, with isCADecryptOK set to false if any piece fails to decrypt. So the method returns a nullable bool. Null means it already stopped and did its own messaging or history reload. Otherwise the value says whether every piece decrypted. The main path keeps its behaviour: on null it returns, and otherwise it assigns isCADecryptOK and goes on to TbFileCommonHandle as before. isCADecryptOK becomes a local inside the method. The parallel loop only ever writes false to it, so that stays as it was.

The stage dialog then calls DecryptTbFile(stageDir) only when _type is FT_JMTBWJ, and it returns unless the result is exactly true. Both a stop and a partial piece failure leave without building anything or calling OpenProject. A null result has already shown its message or reloaded the history view. A false result returns with no message of its own, which is worth keeping in mind.

There are a few edge cases. An authType that matches none of the three branches leaves the password empty, so it falls into the failure message. The wait box may still be open from the e_Ca branch, which is why it is closed before the error dialog. The decryption dialogs use the main form as owner, and when called from the stage form that modal dialog is still up. That probably works, but I should check how the MobileFrm and error dialogs layer over it. LoadHistoryFrm also runs on the main form from inside the stage flow, which should be harmless. Output file paths are built from the parameter, not _filePath, so stage pieces land in the stage folder.

A test should open a multi-stage file whose stages carry an unknown authType, press open in StageForm, and collect the dialogs. It should assert that exactly one message appears and that it contains "解密失败！". It should also assert that centerPanel holds no InfoFrm2. The existing single-stage decryption tests should keep passing unchanged.